Three problems in the cycle list and the report. Pressing the pump while today is selected should add the new cycle counter to the list exactly once, but the counter can end up listed twice after the day is selected again and its counters arrive. Asking for a report while no device is connected should not affect anything: when a pump connects later, its cycles and curves should still reach the main list and graph. And pressing OK in the report selection with no cycle checked should leave the selection open rather than go on with nothing. A press right after start-up should also be listed.

When a counter arrives, Form1 decides whether to put it in lstPressungen or hand it to the print dialog. It computes scnd + x, where scnd is a uint and x an int, so C# makes the sum a long. The duplicate guard then calls Items.Contains with a boxed long. If the same counter is already in the list as a different boxed type, the comparison fails and the counter goes in a second time. I think that is how "1235" ends up listed twice once today is selected again after a press. Casting x to UInt32 keeps every entry the same type, so Contains works. Form2.AddPressung takes a long for the same reason, and its comment says so. It should take a UInt32 too, so both lists hold one type.

The offline report fails in a different way. The report handler creates printDialog, calls init, and returns early when deviceOnline is false, but the field still holds the dialog. Since that branch only checks printDialog, counters from a later connection probably go to the unseen dialog instead of the list and the graph. Clearing the field in the offline branch fixes this at its source. Guarding every later use would be worse, because the stale dialog is wrong state in any case.

In Form2, btnOK_Click clears selectedCurves and continues even when nothing is checked. Returning early when CheckedItems.Count is 0 keeps the dialog open, and Cancel still closes it and leaves printDialog null.

The tests should pin all of this down. After a press, wait until the day's counter reply has come back (Got(CyclesCountDay) > 0) and the tool is idle, allow a short settle, then require that the list is exactly "1235". A press straight after start-up must still be listed. Open the report offline, then start a pump and require that lstPressungen fills and the ZedGraph pane gets curves. With no cycle checked, OK must leave the selection visible, and Cancel must return printDialog to null. The parameter-file test now depends on the device type, so it needs a pump reporting CP20 to keep testing the refusal.